The race card grid filter test reads whichever column happens to be first to decide which runners are visible. If the grid's column order changes, for example a new leading column, the test compares the wrong values. It should identify visible rows by their ID, whatever the column order.

In CardJobTests the tVisible helper takes the DataGridView inside RaceCardGrid, keeps the visible rows and joins Cells(0).Value with commas. The assertions after filtering (numFilter set to 2, then cmdFilter clicked) compare that string against expected runner identifiers. That only holds while the ID column is at index 0. Other changes to the grid probably add or reorder columns, so position 0 may no longer be the ID and the assertions would check the wrong data.

I look the cell up by column name, Cells("ID"), rather than changing the index to a new number. A new index would break again on the next layout change, while the name says what the test means. This assumes the grid really has a column named "ID". I still need to confirm that name in the code that binds the grid. The test should keep checking that, with card 4 selected, the filter shows exactly the expected runner IDs, listed in row order.